The HUD event lane's code is hard to follow because of cryptic local names. The index of the low card in the queue trim is `low_`, the game's status-effect text is `slot`, and the generated fade texture is `t2`. The trim condition is also written as `FeedCount - 1`, with a comment that has to explain it equals 2. I want these parts to read plainly, with names that say what each value is and a trim threshold that matches its comment directly. Behaviour must not change: the same cards are dropped, the status line gets the same size, and the texture is built the same way.

When a card is queued, the code adds it to `Waiting` and then loops while `Waiting.Count > FeedCount - 1`. Each pass finds the first card with `Low` set and removes it, and the loop stops when no low card is left. The comment already says `FeedCount - 1` is 2, so the trim starts once three cards wait. A reader has to look up `FeedCount` and do the subtraction to confirm this. I will write the bound as 2 directly and trim the comment to the rule itself: trimming starts at three waiting cards, and the queue may stay long if nothing low is left. Because `FeedCount - 1` is 2 today, the bound does not change. The cost is that a later change to `FeedCount` would no longer move this bound, so anyone changing it needs to check both places.

The other changes are pure renames. `low_` becomes `lowIndex`, because it is an index from `FindIndex` and the trailing underscore only exists to dodge the method's `low` parameter. `slot` becomes `gameStatus`, because it is `HUDManager.Instance.statusEffectText` and not a slot of any kind. In the texture builder, `t2` sits right next to the loop variable `t` used in the ease-in-quad alpha, which invites confusion. I will call it `texture`. The initializer, `SetPixels32`, and `Apply(false, true)` stay as they are.

None of these names are used outside their own method, so no other part of this file needs to change. The same kind of cleanup is happening in neighbouring files, such as `ships` to `operators` in the relay code, so the style should stay consistent across them.

Tests should pin down behaviour, not names:
- With three or more waiting cards, the oldest low card is removed first.
- The loop stops once only non-low cards remain.
- With two cards, nothing is trimmed.
- The status text size is clamped to 16–28 when the game's status-effect text exists, and is 20 when it doesn't.
- The returned texture is the requested size, uses clamp wrap and bilinear filtering, and is no longer readable after `Apply`.